The missile target selection in HeroAttack carries dead weight. It takes a Range argument that it never uses. It also keeps a public SelectNum counter of consecutive empty selections, and nothing seems to need that counter. Callers should get a plain call that returns the living targets, with no misleading parameter and no hidden state.

SelectMissileTargets currently starts from SelectAllTargets and drops the dead entries with RemoveAll. Then it bumps SelectNum when the list comes back empty and resets it to 1 otherwise. The Range parameter, defaulting to 20, is never read inside the method, so a caller passing 20 gets the impression that range filtering happens when it does not. The inline comment says the counter was meant to fix missiles not attacking when there is no target. The method itself does nothing with the count, though, and the empty list already goes back to the caller. That makes the counter pure side effect.

I am removing both the parameter and the public SelectNum field instead of wiring Range into the filter. Adding real range filtering would change which targets get hit, and the missile coroutine records its random picks for replay, so targeting behaviour should stay exactly as it is now. HeroAttackMissile's call with 20 has to become a call with no argument. I still need to search the project for any other reader of SelectNum or any other caller passing a range, because removing the public field breaks them. A test should pin down that dead targets are dropped and that an empty list comes back when every target is dead.